The key threshold setting does not survive a restart. A player can change it in settings, but the next launch brings it back to its built-in default. Every other option on that screen is kept between sessions, so this one stands out as broken. The key threshold should be remembered across restarts, the same way the other settings are.

The `KeyThreshold` setter compares the new value to `_keyThreshold` using `Mathf.Epsilon`, stores it, and then, probably, fires the usual change handling. Awake's load path never reads it back, though: it pulls `MobHudFlyingText`, `MobHudHealth`, `ShowHitChances` and others from PlayerPrefs, and the threshold isn't among them. `SaveSettings` doesn't write it either. So the field only ever holds the initializer value plus whatever changes happen during the current session. The comment in the setter says this outright, and it should be removed once the gap is closed. The simplest fix that matches the file is to follow the existing pattern. On load I'll read a float under a "SettingsManager.KeyThreshold" key, passing the current `_keyThreshold` as the fallback. On save I'll write it next to `ShowHitChances`.

Using the current field as the default means a first run with no saved key keeps the built-in value, the same way the neighbouring int-backed booleans behave. I'd rather not add a separate flag like `_resolutionInited`. That guard only exists because the resolution default is computed, while this value is a plain constant. Loading assigns the field directly instead of going through the setter, so no change notification fires in Awake, which is consistent with the other fields. A test should set the threshold to something other than the default, save, reload, and confirm that value comes back. A second test should check that the default holds when nothing has been saved.